Several test classes each carry their own private copy of the helpers that read a saved workbook sheet and pull a cell out as text. Some tests even call MiniExcel inline. The copies have already drifted: only one converts values with invariant culture. I want one shared reader so every test reads workbooks the same, culture-independent way.

In this test class, `Read` calls `MiniExcel.Query` with a header row and a sheet name, then casts each row to a dictionary. `Cell` returns the value via `Convert.ToString(value)`, or "(no column)" when the column is missing. The same pair is copied into other test classes. One copy already passes `CultureInfo.InvariantCulture`. The others use the current culture, so a number or date in a cell could format differently from machine to machine, and a string assertion could fail under some locales. I'll move both helpers into one public static class and keep the invariant-culture version as the single behaviour.

I'm importing it with `using static` so the call sites here can stay `Read(...)` and `Cell(...)`. Otherwise every assertion would need a prefix. `Column` stays local because it simply builds on `Cell`. The `MiniExcelLibs` using goes away from this file. The other copies need the same treatment, and the inline `MiniExcel.Query` calls should route through the shared reader. Existing assertions should keep passing. A check of a numeric cell under a non-invariant culture would pin down the behaviour.